The approval detail screen is fragile and shows wrong data. Opening it waits on the network in a way that freezes or crashes the app when the server is slow or unreachable. Approving or declining while offline also crashes instead of telling the user what went wrong. The follow-up date and time show the complaint time rather than the follow-up time. The completion date and time show the follow-up time even when the item is not finished. Approving after a failed decline may also send the wrong decision. The screen should load without blocking, report network failures with a message, show the correct timestamps (a dash when not completed), and always send the decision the user tapped.

Today `OnCreate` calls `AddApprovalOutstandingData` or `AddApprovalEksternalData` synchronously, and each of those calls `GetData(...).Result`. That blocks the UI thread while the HTTP request runs. If `GetData` awaits on a captured context it can deadlock, and any network failure comes back as an exception that nothing catches, so the activity crashes. The approve and decline handlers are already async lambdas, but their `PostAsync` and `EnsureSuccessStatusCode` calls have no protection either, so a dead server or an error status crashes the app from inside a click handler.

I'll make both loaders return `Task` and await `GetData` inside them, then make `OnCreate` `async void` and await the loader. `async void` is normally a smell, but `OnCreate` is a framework override whose signature I can't change, and this is the usual way to do async work there. I'll wrap the load in a try/catch that shows the exception message in a toast. After that it returns early, because most of the lines that follow read `mApprovalData` fields that would be null and would throw. The cost is that the buttons are never wired on that path, so the user can only back out and retry, and that's acceptable. I considered a `Task.Run` around the existing `.Result` calls, but that still blocks something, and assigning to views afterwards would need marshalling back. Plain await keeps continuations on the UI thread.

Both click handlers get the same treatment: the whole `using (HttpClient ...)` block goes inside a try/catch that toasts `ex.Message`. Success and the server's `|`-separated reply handling stay as they are.

There is also a state bug. `putApproval` is shared by both buttons. Reject sets `Approved = false`, but approve never sets it. So if a reject attempt fails, say the server is down, and the user then taps approve, the request goes out with `Approved` still false. Now that failures no longer kill the activity, this sequence becomes reachable. The approve handler must set `Approved = true` itself rather than rely on whatever the initial value is.

The timestamps are mislabeled. The follow-up fields currently parse `ComplainDateTime`, and the completion fields parse `FollowUpDateTime`. Follow-up should read `FollowUpDateTime`, and completion should read `CompletedDateTime`. An item awaiting approval may not be completed yet, so `CompletedDateTime` can be empty. I'll show "-" for both completion fields in that case instead of letting `DateTime.Parse` throw. I still need to check that `ApprovalVM` has `CompletedDateTime` and that both loaders fill it from the JSON. If either loader skips it, the screen will always show "-" for that approval type. `FollowUpDateTime` is still parsed without a guard, which I'm assuming is always present at this stage.

For tests, on an outstanding item I want `txtFollowUpTime` to match the log's `FollowUpDateTime.TimeOfDay` and `txtCompleteTime` to read "-". With the server down, tapping reject should produce a toast and no crash. Bringing the server back and tapping approve should then succeed with "Approve Berhasil" and land on `HomeActivity`, which also pins the `Approved = true` fix. Finally, opening an external item's edit screen while the server is down should toast rather than crash. After backing out and retrying with the server up, it should load normally and hide `lnyrKepadaDate`.